In the weather code, the field holding the weather timer value from the previous countdown log is called simply `last`. That name says nothing about what it stores, so the logging check is hard to read. Rename it to something descriptive and keep the behaviour exactly as it is.

The periodic log works like this. Every update adds `Game.DeltaTime * Game.TimeScale` to `logTimer`. Once `logTimer` reaches 10, the code compares `weatherTimer` with the stored value. If the two differ, it logs the remaining seconds, which is `weatherDelay - weatherTimer` rounded. It then stores the current `weatherTimer` and resets `logTimer`. The field `last` is only the previous logged weather timer value. Because the name is so generic, a reader could take it for the last log time or the last weather type. Renaming it to `lastLoggedWeatherTimer` makes the check explain itself.

This is a pure rename. The `!=` comparison, the store after the check and the reset to zero all stay the same. The field is private, so the only other places to update are its uses in this class. I should still search the project to make sure nothing refers to it by name, for example through reflection. No new test is needed. The existing behaviour should still be that the remaining time is logged at most once per 10 scaled seconds, and only when the weather timer has moved since the previous check.